Several maintenance windows opened from the main ribbon are still empty placeholders: groups and users, warehouses, movement and document types, general parameters, cash registers, letterheads, legends, price lists, taxes and salespeople. From each one, users need to see the rows of its table and to add, change and delete records. A new record should get the next free key unless the user types the key. Cash registers and salespeople are keyed within the current warehouse, so both key parts must be respected. Until this works, these catalogs can only be maintained directly in the database.

Today this data-access module offers an `Ejecuta` for commands and relies on `clsAccesarBdD.Tabla` for queries. Both take the SQL text followed by name/value parameter pairs. The record editor base (`ucEditorBase`) builds its own SQL: it imports `SqlClient` and computes the next key on its own. That was fine for one editor. Now a whole family of maintenance windows needs the same operations: list, fetch one, next key, insert, update, delete. Each would otherwise grow its own copy of the same SQL, with its own mistakes in quoting and key handling.

So I want those operations in one place, as shared functions next to `Ejecuta`. Callers pass the table, the key column, the key value, the optional parent-key column and its value, and a dictionary of column values. The editor and the new maintenance base then only describe their table and fields. I reject building SQL strings with values concatenated in, which a quick per-window approach would tempt. Every value, the key and the parent key all go in as parameters. Column names go in square brackets because several contain spaces, such as "Tipo de movimiento" and "Lista de precios". The table name goes in as given.

The parent key is the subtle part. For cash registers and salespeople the real key is warehouse plus number. The next key must be the maximum within that warehouse, the WHERE clause must include both columns, and an insert must write both. When there is no parent column, the filter and the extra insert column disappear. I still pass "@Fijo" in the parameter list every time so the call stays uniform. I need to check how `clsAccesarBdD.Tabla` and `Ejecuta` handle a parameter the SQL never uses, and a `Nothing` value. They probably need to map `Nothing` to DBNull or skip it. An empty table must yield 1 as the next key, hence the COALESCE around MAX, plus 1. Fetching one record takes `Rows(0)` and assumes the row exists. Callers only ask for a key they got from the grid, but a row deleted in between would throw.

The operation codes follow the editor's existing `ProcesoDeOperacion` convention: 2 is insert, 3 is update, 4 is delete. I let anything other than 2 and 4 fall through to update rather than add an error path. Placeholders are numbered in the dictionary's order, so the column list and the values always line up. Delete ignores the values. Update sets only the columns given. That lets the editor leave out the user and date columns for tables without them, such as the SAT and EMCL ones, and include them elsewhere. The result is whatever `Ejecuta` returns, probably the number of rows affected.

Alongside this, `ucEditorBase` drops its own SQL. Its key column may carry a "*" meaning the user types the key. A new `ucMantenimientoBase` pairs a grid with that editor. `ucAutGruposYUsuarios` is built from two of them plus the authorization tree. The other ribbon windows probably need the same treatment.

A test should open each ribbon window over a table holding one known row. It should check that the grid shows that row and that saving with a required field empty gives "DATOS INCOMPLETOS: Especifique …" and adds nothing. Adding a record should get key 2, including the warehouse-scoped tables seeded with warehouse 71. Choosing that row and saving should change it, and deleting should remove it.